Tests that need items in a new character's bag currently add them on the server only after the character is already in the world. The client gets the bag once per world entry, so it never shows them. Tests need these items present from the moment the character first enters.

Right now EnterWorld logs in, creates the character, clicks Play, and goes through the channel screen and the intro into MapScene. Callers like DecorateYard and the livestock and roof tests then lock Backend.Store and append to the Inventory of every non-null slot from SignIn(email). By then the client has already received the bag, and the bag comes only once per entry into the world. So the UI only looks right if nothing inspects it before a re-entry, and a test that checks the bag or a quick slot would see stale contents.

I'll let EnterWorld take the items as params and add them under the store lock right after CreateCharacter, before PlayButton is clicked. I'll look the character up by name with Store.Find rather than looping over the account's slots. Callers that add nothing pass nothing and behave as before. The roof test still adds its Land object afterwards, but its roof item moves into the call. A test should pin that, after entry, the bag and quick slot match the server's inventory.